Building the fixed column and band layout fails with an InvalidCastException whenever a parameter info passed in is not a DevPrmsGroupInfo at runtime. This happens, for example, with entries that come from the tabular parameter groups. Every parameter kind should lay out its columns, including the Second and Third value rows grouped under the same name. Template hints and switch-status lookups by name should work too. A report that mixes parameter kinds should not crash, and group layouts should come out the same as they do today.

The band-building routine reads `name` and `description` from `prmInfo` by first casting it to `DevPrmsGroupInfo`. It needs them to decide three things: whether a PV row keeps its own row, whether a Second or Third add-value continues the previous group, and what `groupName` to carry forward. The column-info constructor, the template-hint lookup and the extended switch-status lookup do the same hard cast. A comment already says this throws unless the runtime type is `DevPrmsGroupInfo`, and the tabular arrays are flattened into the same list, so other kinds probably reach these paths.

Catching the exception or filtering with `as` would only hide the problem. A non-group parameter would then lose its name and break the Second/Third chaining. The better fix is to read `name` and `description` straight through the declared type. That depends on those members being reachable there. The declaration change lives elsewhere, and I still need to look at it. I also need to check that `DevPrmsGroupInfo` does not hide a base `name` with its own member. If it does, reading through the base type would return a different value and quietly change grouping.

A null `prmInfo` still fails with a NullReferenceException, just as it does now. Tests should cover the following:
- A mix of group and non-group infos builds without a cast failure.
- A Second after a First with a matching name shares the container and gets `rowIndex` 1.
- A mismatched name falls back to `AddValueType.None`.
- A null description gives a null `current.description`.